Callers often need to turn user-entered or file-read strings into numbers, dates, enums and similar value types, but the string extensions in Valsano.Utils.Linq have no general way to do it. They should get a typed nullable value, with null for empty or unconvertible input, instead of writing try/parse code each time.

The extension class in Valsano.Utils.Linq already holds small conversion helpers, such as one that turns a byte array into a number. None of them takes a string and converts it to an arbitrary value type, so each caller writes its own int.TryParse, DateTime.TryParse or Enum.Parse. I want a generic extension constrained to struct that returns T?. It uses TypeDescriptor.GetConverter(typeof(T)).ConvertFromString, which covers primitives, DateTime, Guid, decimal and enums through one path. A per-type TryParse switch would not, and it would grow every time a new type is needed.

A null or empty string returns null straight away. Any exception the converter throws, such as a FormatException or an overflow, also becomes null. I mark the method DebuggerStepThrough like its neighbours. The converter follows the current culture, so tests should cover "123" for int, "" giving null, "abc" giving null, an out-of-range value giving null, an enum name, and a culture-sensitive decimal.